Social learning can be walked on the device only as far as My boards and an opened board. Past that, nothing is covered. Nobody checks that a post opened from a board shows its comments and accepts a new one, or that a comment's replies accept a new reply. Nobody checks that the board picker of a new post searches the account's boards by name. The post and replies screens should draw and work on the Android head like the other pages. Comments and replies should reach the server attached to the right parent. The picker should list only the user's own matching boards.

Today the social learning tests sign Sam in, open My boards from the profile, and tap a board. They then check that BoardPage shows the board's description and only its own posts. That is where coverage stops. The post page reached through "View Comments", the replies page reached through "View Replies", and the board picker behind "(createNewPost)" and "(selectBoardLayout)" are never driven. A break in any of them would go unnoticed.

ViewPostPage and ViewRepliesPage are plain, non-partial classes. Each one carries its own private InitializeComponent, marked with a GeneratedCode attribute, that calls LoadFromXaml. I want these two pages to load their XAML through the build's generated InitializeComponent, the same way the XAML build handles pages it generates for. For that I declare them partial and drop the hand-written method so it cannot clash with the generated one. Whether the other pages in the project already follow this pattern still needs a look. The change to these two pages is small, and the tests I add are what should show that they now draw.

I drive everything through the phone, as the existing tests do: tap numbered elements, type into fields, and wait for text. Screen text alone cannot prove that a new comment is attached to the right post, though. So I also read the server's records, taking app.Server.State.Gate so the read does not race the server, and compare relationships.parent with the parent's id. Checking only that "· Exits are marked in green." appears would pass even if the comment were filed under the wrong post.

Both new tests and the existing ones start the same way, so I pull the start into a MyBoards helper. It signs out through the app first, so each test begins from a fresh sign-in rather than from whatever screen the last test left. A board shows several posts, each with its own "View Comments", and a post shows several comments, each with its own "View Replies". The Line helper takes the first screen line that contains the post or comment text, and I take the element number from that line. Record uses Single, so the texts I type have to be distinct from anything already seeded, or the lookup fails. The seed data must hold the posts, comments, replies and boards these tests name ("Good reminder, thanks.", "Will do!", "Workplace Safety", "Privacy Questions"); I still need to confirm that against the server fixtures. The test also needs the Device namespace for Phone and System.Text.Json.Nodes for JsonObject.

For the picker, a lower-case "safety" should find both "Safety Corner" and "Workplace Safety" but not "Managers' Lounge". Typing "lounge" should narrow the list the other way. "privacy" matches only board 3, which belongs to another account, so the picker must say "No boards found" rather than list it. Typing into the "search " field again should replace the earlier query rather than add to it.

The tests pin down several things. Opening a post lands on ViewPostPage and shows its comments. A shared comment is stored with the post's id as its parent. Opening a comment's replies lands on ViewRepliesPage, shows that comment's replies, and does not show sibling comments such as "Also check the extinguishers.". A shared reply is stored with the comment's id as its parent. The board picker is a SearchBoardPage that filters by name and keeps to the signed-in account's boards.